The time sync service shares one NTP client between the start-up sync thread and the timer callbacks, so a timer tick during a slow start-up sync can replace the client mid-use. Also, when all ten servers fail, nothing is logged. Each sync should be independent, and total failure should be reported.

Right now RunUpdateTime stores its NTPClient in the class field UpdateTime. The start-up thread and the tmrUpdateTime Elapsed callbacks both call it. A tick that lands while a slow start-up sync is still running overwrites that field, and the other call ends up working on a client it didn't create. The existing comment already says so. The method tries TimeServer1 through TimeServer10, each inside nested try/catch blocks. The innermost catch is empty, so when every server fails the clock stays unchanged and nothing is recorded.

The fix is to drop the field and declare UpdateTime as a local at the top of RunUpdateTime. The nested catches keep assigning that same name, so their bodies don't change. I'll also update the comment and the summary. A lock around the field would also stop the clobbering, but it would serialize the syncs when nothing actually needs shared state. I should check that nothing else in the class reads the field. In the final catch I'll write an Error entry to this.EventLog. A test should run two overlapping syncs and confirm neither disturbs the other, and check that one error entry is logged when all ten servers fail.